Shear checks for members without stirrups can pass when they should fail. If only the resistance without shear reinforcement is given and it is overloaded, the check value stays at 1.0. The real utilization should be reported, and the check should fail.

Today `ShearCheckResult.CheckValue` takes the larger of the compression-field utilization and the smallest route utilization. Each missing route falls back to 1 before the minimum is taken. When only `ShearResistanceWithoutReinforcement` is given, at 1.3, the two missing routes each count as 1. The minimum therefore becomes 1 and hides the overload. With crushing at 0.4 the check value comes out as 1 instead of 1.3. A missing route is not a route with utilization 1; it simply should not take part in the minimum.

I'll let missing routes count as positive infinity so they drop out of the minimum. If all three are missing, the result falls back to 1, which keeps the old outcome for that case. Collecting the non-null values into a list would also work, but the infinity sentinel keeps the existing nested `Math.Min` shape. The compression field still defaults to 0. A test should pin a check value of 1.3 and a `Failed` result for the single-route case. I should still look at how `Result` maps the check value, to confirm 1.3 counts as failed.